The E92N red pearl toner is registered with a last numeric value of 99, while its E-series neighbours (E95T and B612) use 0.99. The value is a hundredfold too large, so any figure computed from it for E92N is badly off. It should be brought into line at 0.99.

The ingredient table builds each toner with an IngredientInfo constructor whose last numeric argument, just before the description string, is 0.99 for the E entries around E92N. The comment above B612 even says it shares "their last numeric value of 0.99". E92N alone passes 99 there. It is probably a missed leading "0.", because every other field matches E95T in form: pearlescent plus normal solids, density 3.100, core availability, false and four zeros. I am fixing the literal in place rather than pulling out a shared constant for the E group. The table is written entry by entry, and one odd constant would stand out in it.

I'm not sure what that parameter means downstream, so the code that reads it still needs a look. It would show whether anything worked around the 99, for example by clamping or treating it as a percentage. A test should fetch the E92N ingredient info and check that the field equals 0.99 and matches E95T. If possible, it should also check that every E-series pearlescent entry falls within the same range.